The FTP client changes certificate handling for the whole process. When a connection uses SSL with ValidateCertificate turned off, it replaces the process-wide certificate callback so that any certificate from that host is accepted. That replacement is never undone, the list of hosts only grows, and every other web request in the agent runs through it. The agent asks for validation whenever it uses SSL anyway. The FTP client should leave process-wide state alone and let the framework's own certificate check apply to its SSL connections.

Right now, when a request is created with SSL on and ValidateCertificate off, the client calls AcceptAnyCertificate with the request's host. The first such call saves whatever ServicePointManager.ServerCertificateValidationCallback held in previousValidation, puts the static ValidateCertificate in its place, and sets validationInstalled. From then on, every callback invocation in the process goes through that wrapper. If the sender is a WebRequest whose host is in UnvalidatedHosts, the wrapper returns true. Otherwise it hands off to the saved callback, or accepts only when the errors equal SslPolicyErrors.None. Nothing ever takes a host out of the set or puts the old callback back.

The root problem is that FtpWebRequest has no per-request callback, as the existing summary says, so any relaxation has to go through global state. As far as I can tell, the agent sets ValidateCertificate to EnableSsl, so this path is probably never taken in practice. It is still installed machinery that other components could trip over, and I want to confirm that no caller sets it to false.

I could scope the wrapper more tightly, for example by removing hosts after use or restoring the previous callback. That still mutates a process-wide hook from a library class and races with other requests. Dropping it is simpler. CreateRequest will just set EnableSsl and leave certificate checks to the framework. The CertificateGate, UnvalidatedHosts, previousValidation and validationInstalled fields go away, along with both helpers and the System.Net.Security and X509 usings.

I'm keeping the ValidateCertificate property, still defaulting to true, so existing callers compile. Setting it to false will have no effect anymore, so its doc comment has to say that the framework's check applies and that the agent asks for validation. A test should pin down two things. First, after creating requests with SSL on and ValidateCertificate off, ServicePointManager.ServerCertificateValidationCallback is unchanged. Second, the request's EnableSsl still follows ConnectionInfo.EnableSsl.